The ship's Entry animation carries no events in the generated test scenes, so nothing drives the engines, the trail, the fly-by and landing sounds or the camera shake when the ship comes in. The only test of these fakes it: it sends each handler by hand and never checks that the clip calls them. The ship's arrival should run these effects from its own animation, in order, and then stop the engines. This should be checked in the Tutorial scene, so a broken or missing clip event fails a test instead of passing unnoticed.

Today ObjectiveTests has a test, ShipClipEventsRunTheEnginesTheirSoundsAndTheShake, that grabs the Spaceship and calls SendMessage for MainEnginesOn, MainEnginesOff, PassSound, LandingSound and ShakeCamera one after another. It then checks the emitters, the trail count, the audio sources and the cameraScript shakeAmount. That only proves the handlers work when something calls them. In the scene builder the ship's Animation gets bare Entry, Exit and Wait clips with no events, so nothing in a real run ever calls those handlers. The robot has the same gap: PlayerAnimationEvents sits on the Player object while the Animation is on SphereSuit, so clip events could never reach it.

Whatever builds the ship has to attach events to its clips. Entry gets PassSound, MainEnginesOn, LandingSound, ShakeCamera and MainEnginesOff, and Exit gets MainEnginesOn. That needs an Events helper next to Anim. For the robot I move PlayerAnimationEvents onto the suit, wire the RunLoop, RunStart, RunStop, Jump and Land events, and turn off emit on the footstep emitter so dust comes only from steps. That also calls for rewriting the robot test in its own file. I drop the SendMessage test and don't keep it beside a new one. A test that bypasses the clip is what hid this gap in the first place.

The new test belongs in TutorialTests, because it needs a fresh Session("Tutorial") where the ship's entry plays on its own. It steps one frame at a time until animation["Entry"].normalizedTime reaches 1. Each frame it records the names of the audio sources that are playing, in the order they first appear, and skips repeats. It also notes whether every engine emitted at some point, and keeps the peak shakeAmount. Taking the peak matters because the shake decays, so a reading at the end would miss it. Sampling every frame also catches sounds that start and stop within the clip.

After the loop the test should check these things. The sounds came as flyBy then landing. The engines emitted at some point. The peak shake lies between 0.06 and 0.075, the same range the old test used. Every engine has stopped emitting. The trail has some particles but is no longer growing, so its count is unchanged after ten more frames. That last check shows MainEnginesOff really fired, not just that the clip ran out. One risk is a loop that never ends if the Entry clip's wrap mode lets normalizedTime restart. It probably defaults to Once, but I should confirm that.